There is no test showing that Form7 comes back correctly after a saved embankment file is opened again. It should show the saved condition and its matching figure. Today only the in-session state is checked, so a broken restore from disk would go unnoticed.

Form7 picks its radio option and figure from the globals that the file load fills, such as C(0) and TEKIYOU. It builds GRAPPATH12 by joining the current directory and "\Fig-TYPE11.BMP" by hand. I switch that to IO.Path.Combine, as in GOPRI and Form11, so the figure loads wherever the tests run. Resetting globals by hand, as Form2Tests did, only pretends to reopen. So the test helpers need a real relaunch that reopens the saved file with 開く, and Form2Tests can use it too.

The test starts a new file, saves the basic data with option 2, reopens it and opens Form7. It should check that Radio402 is checked and TEKIYOU is 13. It should also check that PictureBox401 holds a 500×194 image, which proves the right bitmap loaded rather than just that something did. Form11 gets the same treatment, because it probably never read C(0) from record 38.